When a mission's slot spin stops on the pattern with two dangers, the acd battle should meet the mission's enemies in an enemy deck. That is a boss deck if a hero is among them. It should not be the hero deck. The battle tests only ever spin into the three-danger pattern, so this path has no coverage. A regression here would set the player against the wrong opponent without anyone noticing. I want a test that enters a mission on the two-danger pattern and checks which kind of opponent deck the battle builds.

The test helper that enters mission 1101002 from the mission tab always sends the machine UI info event with slot pattern 10. In the logic, 10 is the pattern that stops on three dangers. Every acd battle test therefore goes down the three-danger branch. The two-danger pattern, 11, builds a different opponent, and no test reaches it. I can't check from here what decides the deck type for pattern 11, so the test should assert the outcome and not assume the route.

The smallest change is to give the helper a slot pattern parameter that defaults to 10. All existing callers stay as they are, and a new test can pass 11. I also rewrite the helper's comment to say that 10 means three dangers and 11 means two. I prefer this to copying the whole tap sequence into a second helper, because the navigation is long and the two copies would drift apart. The helper already asserts that the Battle_AcdBattleUi screen appears. That gives the new test a clear failure message if pattern 11 never reaches the battle at all.

The new test logs in, equips a single card with EquipDeck, and enters with pattern 11. It then gets the BattleScene for SceneId.AcdBattleScene from the client logic and checks that _opponentKaizinCardDeck is an EnemyKaizinCardDeck or a BossKaizinCardDeck. I accept either type because the mission's enemies may include a hero, and in that case the deck is a boss deck. The thing the test must rule out is the hero deck, so it does not pin one enemy class. It also asserts that no errors were logged.